The local variable that collects the dependants' individual numbers (扶養親族) is misspelled "myNumbar", unlike the nearby myNumberHaigusha. This makes the code harder to search and read. The spelling should be corrected with no change in behaviour.

The method first stores the spouse's number through model.SetMyNumberHaigusha. It then builds a list from BindData.扶養親族_V2_0. For each dependant it casts the entry to 申告書B_ダイアログ本人該当事項等扶養親族, calls AsV30(), and reads 個人番号.Value. The list is passed to model.SetMyNumberFuyoShinzoku. The list variable is spelled myNumbarFuyoShinzoku, which is a typo. A search for "myNumber" misses it, and it reads inconsistently next to myNumberHaigusha.

The variable is local to this method, so renaming its declaration, the Add call and the argument to SetMyNumberFuyoShinzoku is the whole change. Nothing outside the method should refer to it. The loop also writes each dependant's number into myNumberHaigusha. I am keeping this change to the spelling fix only. A test would check that the list passed to SetMyNumberFuyoShinzoku still holds one entry per dependant, in order, and is empty when there are no dependants.